The alliance missions test (Job25) checks the watchtower screen for raw localization keys: bracketed placeholders such as "[tf_join_alliance_for_alliance_missions_title]", and the mission name wrapped in brackets. The game now resolves these keys to real text, so the test no longer matches what players see. It should check for the translated strings that actually appear on screen, for both the join prompt and the current mission title.

Job25 opens the alliance mission view through OnAllianceMissionClick and waits for OnScreen to find text. At present it looks for "[tf_join_alliance_for_alliance_missions_title]" on the first screen, and then for currentMissionTitleLabel with a label of the mission's Name wrapped in square brackets. That form is what the UI shows when a key has no translation. Since the keys now resolve, those checks probably never succeed and the Do retries fail. For the join prompt, the text it should show is "Join an alliance", so I use that fixed string.

For the mission title I considered hard-coding a translated string as well. But the mission comes from server data and its Name is a key, so I pass it through _game.App.GetLocalizationManager().T(...) to get the expected label. That way the test follows whatever translation the game uses and does not tie itself to one mission's English text. The "Vex" nameLabel check and the progress bar assertion stay as they are. The test should confirm that the label equals the localized mission name. If T returns the key unchanged when a translation is missing, the test will still fail, which is what I want.